The customer receivable and supplier payable totals come out wrong whenever a customer or supplier has more than one outstanding record: only one row's balance is reported. Both lookups should return the full outstanding balance across all matching rows, or zero when there are none.

Select_顾客应收额2 and Select_供应商应付额2 query db.v_xiaoshou_ysyf and db.v_injifu_ysyf for rows whose 类别 is '应收' or '应付' and whose customer or supplier ID matches. Each then reads 余额 from the first row only. If the view holds several rows for one ID, for example one per document, the result is just whichever row comes back first, and the real total is understated. If there are no rows, probably the Rows[0] access fails, because isnull only covers a NULL value, not a missing row.

I'll aggregate inside the query with isnull(sum(余额),0). That always returns exactly one row, so the Rows[0] read stays valid, and an ID with nothing outstanding gives 0. I'm not summing in C#, because that would mean looping over the DataSet for no gain. Tests should check an ID with several rows, one with a single row, and one with none.